The save round-trip test only checks settings and a single statistic. It does not cover training best scores, and there is no record of past multiplayer matches that survives a restart. Players should be able to see their recent matches, newest first, each with their score, their team and whether they won, and that list should persist. The test should prove this and the training best score come back intact after save and reload.

The save object currently persists settings, the last car address and a Statistics block. It writes that block as a version number followed by its binary data, and it reads it back the same way. No match history exists. I want a separate history object with its own version, written after Statistics, so it can evolve on its own without touching the statistics format. Older files will lack the trailing block, so reading them is probably a problem I need to look at. The history keeps results newest first by inserting at the front. Its getter caps the count with Math.Min, so asking for more than exist returns what is there and does not throw. Each result stores the player score, the team as an int, and the winner flag.

In the save round-trip test I extend the existing scenario rather than adding a new one. I record a training result for Challenge1 at duration 60 with score 4 and assert that GetBestTrainingScore returns 4 after reload. I add two matches: an Orange loss scoring 1, then a win scoring 5. After reload, the order must be (5, true) then (1, false). That pins both the newest-first ordering and the serialization of the bool and score. The older entry's team must come back Orange, which checks the enum cast. Asking for at most one result must give exactly one, which pins the cap.